Applying the preview material to an object fails with a null reference when its mesh renderer has an empty material slot, so such objects cannot be previewed. Empty slots should simply get no preview texture. The material manager should also be told whether the renderer was enabled, so that state is probably kept.

For each entry in meshRenderer.sharedMaterials, the loop creates a MaterialPropertyBlock. It then calls HasProperty("_MainTex") on the shared material so it can copy that texture into _PreviewTex. Unity allows a null entry in sharedMaterials, and calling HasProperty on it throws, which stops the whole attach step. I will add a null check on the same condition, ahead of HasProperty. That way an empty slot still gets its own empty property block, and the array stays aligned with the material indices. I prefer this to skipping the index or compacting the array, because the manager probably expects one block per slot. A test should use a renderer with a null slot between two textured materials and check that the others still receive _PreviewTex.

I also need to pass rendererEnabled into attachMaterialManager. That way the manager knows the renderer's enabled state and can probably restore it later. I still need to check that rendererEnabled is captured in this method before anything changes the renderer. attachMaterialManager's signature also has to accept the extra argument and store it. A test should confirm a disabled renderer comes back disabled.